In the ranking list, rows whose background gets hidden (even ranks from 4 on) stay blank when reused for another rank, so a top-three or striped row can show no background. Top-three rows may also keep a leftover tint. Every row should look right for its current rank.

SetBgImage picks the background by rank. Ranks below 4 get a tier sprite named from "bg-d{0}m". From rank 4 on, even ranks hide the background and odd ranks show a stripe. The doc comment says a hidden background is never turned back on, and that is the bug. Rows are clearly reused, so once a row has served an even rank its bgImage object stays inactive for any later rank. The fix is to reactivate bgImage.gameObject at the top of the method and let the even-rank branch hide it again. I prefer that to adding a SetActive(true) in each visible branch. The rule then holds in one place, and a new branch cannot forget it.

The same reuse problem applies to color. The stripe branch probably sets a tint on bgImage. A row moving from a stripe rank to ranks 1–3 would then draw the tier sprite with that tint, so the tier branch sets the color back to opaque white. I am leaving the is_current_user and is_season handling alone, but it still needs a look for the same kind of leftover state. I will update the doc comment to match the new behaviour.

A test should reuse one row across rank sequences. Going from rank 4 to 5 or to 1 should leave bgImage active. Going from a stripe rank to rank 2 should leave the color as Color(1,1,1,1).